There is no end-to-end test for a FBD scheme that mixes the relay's own network memory with variables from a remote LoRa device. Today nothing confirms that such a scheme compiles to a non-empty program and behaves correctly in the simulator. Please add a UI-level test. It should put a boolean network memory variable on one input/output pair and LoRa read/write variables on another. Then it should check that the outputs follow the inputs when simulated, with no error messages. This guards the network and LoRa variable paths against regressions.

The test class already has helpers for end-to-end scenarios: RunOnNewProject, AddRs485Device, OnDialog, AddRemoteVariables, DropVariable, CompiledInstructionsAsync and SimulateAsync. The existing tests finish by asserting that MainWindow.Messages is empty. I am missing a scenario that covers two things together. One is a network memory variable owned by the relay. The other is variables belonging to a LoRa device found among the slot devices. Both kinds go through different paths in the variables manager and the compiler, so I want them on one scheme.

To create the network memory variable I go through the real UI. I join the ST module, add an RS485 master, and open the variables table via ShowVariablesTable. Inside a dialog callback I select the VariablesNetworkPage and click its first command. The presenter is a private field, `_presenter`, so I read it by reflection, as the dialog offers no public handle. After that I look up the single NetworkVariableInfo and set it to NetMem, Boolean, register 1024, bit 0. For the LoRa side I call AddRemoteVariables on the device whose interface type is Lora. It gets FieldTemp at 512 and FieldPump at 513, both boolean.

Wiring follows from that. NetMem is dropped on the output port of inputs[1] and on the input port of outputs[1], so Q2 reads back what I2 writes. FieldPump is dropped on the output port of inputs[2], and FieldTemp on the input port of outputs[2]. Writing and reading the same memory location is the interesting edge case: the simulator has to propagate a write to a later read within the cycle. For LoRa I only observe FieldPump, because nothing on the scheme writes FieldTemp. I don't assert on Q3, since its value depends on remote data.

The test pins down three things. The compiled instruction count must be non-zero. In the simulation I click I2 and I3 and watch the descriptor of outputs[1] together with lora[1]. The observed values go from both false to both true. No messages may be logged. The change lives entirely in this test class, and no production code needs to change. If it fails, that points to a real gap in compilation or simulation of network or LoRa variables.